The dragon screen goes stale. The daily dragon battles restart at midnight UTC, and players also regain hits after a wait, but neither event brings in fresh dragon data. Players keep seeing outdated battle and hit state until something else forces a reload. The dragon view should refresh by itself in both cases.

Nothing in this Stormfall common helper class currently decides when dragon data should be requested again. So a view that stays open across midnight UTC, or past the end of the hits wait, keeps showing whatever it last loaded. I'll add one static check that callers can run on each tick or refresh. It compares the server day from AppModel.ServerTime.UtcNow.Date with a date the caller keeps and passes by ref, then stores the new day back into it. It also checks whether user.Dragon.HitsRefreshTime is set and GetLeftHitsRefreshSeconds() is at or below zero. If either is true, it calls the supplied refresh action.

The stored date starts out as default(DateTime). The first call must not count as a day change, or every screen would refresh as soon as it opens. I use server time rather than local time because the reset follows the server's UTC day. The hits condition stays true until the server clears HitsRefreshTime, so refresh may be called on every check until then. The callers, probably the dragon view contexts, still need a look for how often they run the check. Tests should cover these cases: the first call does not refresh; crossing the day refreshes exactly once; the hits wait ending triggers a refresh; and a null HitsRefreshTime alone never triggers one.